Tests that start and stop the add-in leave the result display triggers' subscribers attached after shutdown. Because they outlive the add-in in the test process, they can leak into later tests. Every test that shuts the add-in down should also clear those subscribers, the same way each time.

Right now the analysis-start test ends by calling app.OnShutdown with a fresh UIControlledApplication wrapped around uiApp. The export test does the same. Neither drops the display trigger subscribers, so those subscribers stay live for the rest of the test run. The results test already does it by hand, calling OnShutdown and then ResultsTests.DropDisplayTriggerSubscribers in its finally block. It also builds its own startup, while a shared StartAddIn already exists in AnalysisStartTests.

I'll add a StopAddIn(app, uiApp) next to StartAddIn. It calls OnShutdown and then DropDisplayTriggerSubscribers, so stopping the add-in is one call that always cleans up. Patching each call site separately would probably drift again. The results test then switches to StartAddIn and StopAddIn and keeps its ResultsVisualiser cleanup afterwards. The export test's finally block calls StopAddIn after it restores MessageBox.warning. The out-of-date assertion in the start test still runs after shutdown, so its result does not change.